The FTP upload handler keeps every source file open after it reads the file's size while parsing the settings. It can also fail at the end of a transfer when the last item was skipped. Elapsed and remaining times over a day wrap around, so 26 hours shows as 02:00:00. I want files released, the end of a transfer to finish cleanly, and hour counts that include the days.

Today nParseSetings opens each file through UnManagedFileStream.oCreateFileStream only to call lGetFileSize, log the result and add it to lTotalSizes. Nothing ever closes the FileStream that oCreateFileStream wraps in a ComFileStream, so the handle stays open until the garbage collector runs. That can get in the way of other processes. I'll have UnManagedFileStream keep a reference to the stream it opens and give it a close method that does nothing if no stream was opened. I'll call it right after the size is read. The sibling handler has the same size loop, so it needs the same call. Later, any path that hands the ComFileStream to the transfer should be checked so it isn't closed too early.

At the end of the transfer loop, CloseDataConnection runs no matter what. When the last item was skipped, I believe oFTPClient has already been disposed and bNeedReconnection is set, so I'll guard the call on that flag. FormatTimeSpan uses ts.Hours, which drops the days. Switching to (int)ts.TotalHours fixes that in both handlers. Tests should check that 26 hours formats as 26:00:00, that times under a day don't change, and that a file can be deleted after the settings are parsed.